The upgrade packages call sqlSession.TryGetExtendedSessionData with a ref argument. That no longer fits the session API's try-get convention, which takes its result as an out parameter. The packages need to call the lookup the way it is now declared so the upgrade code builds and behaves as before.

Right now this upgrade step declares revisionData, passes it by ref to TryGetExtendedSessionData under SESSION_DATA_KEY_CREATE_REVISION, and keeps only the boolean result in _revisionSessionDataSet. As the comment says, revisionData itself is never read afterwards. The lookup's signature is probably moving to an out parameter, the usual try-get pattern, so every ref call site stops compiling. A sibling upgrade package that fills revisionSessionData has the same call, and other call sites probably exist too. I'll search the whole project for remaining ref uses.

The fix is to switch ref to out at each call. A discard would also work here because the value goes unused, but a plain out keeps the local and mirrors the sibling package. With out, the method must assign the variable, and its earlier initialization becomes redundant, which is harmless. A test should pin that _revisionSessionDataSet is true when the session holds create-revision data and false when it doesn't, with the revision upgrades run unchanged in both cases.